Saving Part 3 of the 499R-1B form in the PRPay17 API fails when the company has no form yet for the chosen quarter. The save should instead start a new form from the submitted data, so first-time filers can enter Part 3.

Right now the endpoint queries Hacienda499R1B for the company and quarter and reads hacienda499R1B.Part3 straight away. When no form exists for that quarter, the query probably returns null, and that read throws before the "create Part 3" branch runs. The same thing happens in the PRPay22 endpoint. There the code even has a comment saying it assumes a form already exists, so I'll fix both.

I'll make the existing null-Part3 branch cover this case too. I use a null-conditional on the Part3 check, and when the form itself is missing I map the model onto a fresh Hacienda499R1B instead of the null one. The new-Part3 path then fills in GetNewPart3 as usual. A separate early branch would repeat that logic, so I won't add one. The locked-quarter and update branches stay as they are. A test should cover three cases: with no stored form the save succeeds and builds Part 3, a form with a null Part3 behaves as before, and an existing form still follows the quarterLockedStatus path.